Invoice status checks and assignments use bare integers throughout the main form and the invoice-entry form. The code compares against 0, 1, 2 and 3, and comments have to explain what each number means. This is easy to misread, and a wrong digit would silently let an already-sent invoice be edited or reversed twice. The status values should be named in one shared place and used everywhere a status is set or tested, so the intent is visible in code. The stored numbers and all behaviour must stay exactly as they are today.

Today the invoice workflow is driven by integer literals. ChangeOIB refuses to act unless the focused row's Status is 3. Reversal requires 0. Later sending requires 3. A reversing invoice is first saved with Status = 3, and after a successful FiskalizirajRacun it gets 1 while the original gets 2. A successful later send sets 0. The invoice-entry form does the same: it inserts with Status = 3 and sets 0 after a successful send. The meaning lives only in comments, for example "status 3" or "cache pri slanju normalnim načinom ne šalje se".

The cause is that these values were never given names. I am introducing an enum StatusRacuna in MelroVio.Data with the members Normalan = 0, Storno = 1, Storniran = 2 and NijePoslan = 3. I know the pattern works because PdvObveznik is already cast to int for USustavuPDV. I keep the Rac.Status column an int and cast at each use. Changing the column's type would touch the DbLinq mapping and the SQLite schema, which this cleanup has no reason to risk. The grid also returns the status through Convert.ToInt32(gv.GetFocusedRowCellValue("Status")), so comparing against (int)StatusRacuna.X keeps those reads unchanged.

The main edge case is getting the numeric values exactly right, because existing databases already hold 0–3. Any mismatch would flip which rows can be reversed or re-sent. The reversal path is the subtle one. The new storno invoice must stay NijePoslan until the send succeeds, so a failed send leaves it available for later sending. Only after success do the two invoices become Storno and Storniran. The later-send path then sets Normalan even for a reversing invoice. That matches current behaviour, since 0 was assigned before; the storno text in Opis is what still identifies it. I am keeping that exactly, not "fixing" it in passing. The comments get reworded to use the names, and the user-facing MessageBox texts stay untouched.

Both files need the using MelroVio.Data directive. Beyond the spots I know about, I should probably search the project for other reads or writes of Status, such as grid formatting, filters or reports, that still use bare numbers. Any I miss would keep working but stay inconsistent. The inline comment "// 3 - cache ..." on the storno assignment can stay for now, since it still describes the stored value.

A test should pin the enum's underlying values to 0, 1, 2 and 3. It should also check that a freshly saved invoice is stored as 3, and that a successful reversal leaves the new invoice at 1 and the original at 2. A failed reversal send should leave the new invoice at 3, and the guards should still block later sending and OIB change for anything not at 3.